The device write helpers are misleadingly named. The stop-logging code calls `SetAlarm` to write misc-settings and start/stop registers, although nothing about it is alarm-specific. This makes the code hard to read and easy to misuse. Callers should use names that describe the actual byte-write operation.

In the stop-logging path, the `UFxBits` value is masked with `StatusFlags.Warning` and written to `GetMiscUFx.MiscSettingAddr[0]` through `device.SetAlarm`. When `FirmwareVersion > 6`, a 0 or 1 (depending on `forced`) goes to `GetMiscUFx.Str_Addr[0]` through the same call. `SetAlarm` is just a generic single-byte memory write; the `WriteByte` wrapper forwards to it unchanged. `SetMode` is likewise a generic byte write behind `WriteCommandByte`. The names are wrong, not the behaviour. I am renaming the base methods to `WriteMemoryByte` and `WriteShortAddressByte`. I am not routing callers through the existing `WriteByte` and `WriteCommandByte` wrappers instead, because the methods are `internal virtual`. Subclasses that override them should probably be renamed too, and that still needs a look.

Every call site has to follow, including this one and the `SetMode` users elsewhere. The retries argument stays at 2, and the `ERROR_CODES.SUCCESS` checks stay the same. The only behaviour to pin down is that the forced and unforced stop paths still write the same bytes to the same addresses, including the firmware-version gate.